Shuffling a list with RandomizeList or the Randomize extension does not give every ordering an equal chance, because it sorts with a comparer that returns random answers. Anything relying on these helpers for fair randomness gets biased results. Both should produce a uniform shuffle.

Right now both RandomizeList and Randomize call list.Sort with RandomComparison, which returns -1 or 1 based on the low bit of random.O3058(). That comparer is inconsistent. It can claim a < b and b < a on different calls, and it never returns 0 even when an element is compared with itself. A sort algorithm assumes a consistent ordering, so the orders it produces are not equally likely. Depending on the sort implementation, it may even throw on an inconsistent comparer, which is worth a look. The fix is a Fisher–Yates shuffle: walk i down from Count - 1 to 1 and swap element i with a random j in [0, i]. I reduce O3058 modulo (ulong)(i + 1). O3058 looks like it returns an unsigned 64-bit value, given the ulong cast, but I should confirm that.

The modulo bias for small list sizes against a 64-bit range is negligible. Randomize should just delegate to RandomizeList so there is one code path, and RandomComparison can go. Probably nothing else uses it, but I'll check. Empty and single-element lists skip the loop, so they are left untouched. A test should confirm the result is a permutation of the input. It should also shuffle a small list, say three elements, many times and check that every permutation appears at roughly equal frequency.